Under Mono, picking a machine in the machine selection dialog does not stick. After the user selects a machine and presses OK, or double-clicks it, the caller gets null for both Machine and Factory. That breaks asset management and routine machine assignment whenever the user picks the machine by hand. The dialog should report whatever the user picked, whether through OK or a double-click, and keep reporting it after the dialog has closed, on Mono as well as on .NET.

Right now the Machine and Factory properties read tvwFactoryMachine.SelectedNode live. Factory returns the parent's tag when there is a parent and null for a top-level factory node. Machine returns the tag of whatever node is selected. cmdOK_Click sets DialogResult and calls Hide, and the comment there assumes that hiding keeps the form alive so the caller can still read those properties. On .NET that assumption holds. Under Mono the tree view has no selected node once ShowDialog returns, so both getters fall through to null.

The simplest fix that doesn't depend on how the toolkit tears down the tree is to capture the node at the moment the choice is made. I'll store it in a field when OK is pressed, and also on the double-click path that accepts a RENVATECMachine, and have both properties read that field. The existing semantics stay the same: a factory picked through OK still comes back from Machine, and Factory is still null for a top-level node. If nothing was picked, the field stays null and both return null as before. I could instead copy the IObjects out at click time, but keeping the node preserves the parent lookup with the least change. The Hide comment goes, since its reasoning no longer holds.

Elsewhere, the login dialog has a similar Mono issue: a button's DialogResult ends the dialog even when the handler resets it to None. So the designer-assigned DialogResult on btnLogIn probably needs to go. Tests should select "CMM 1" under "Plant 1" in the MachineForm, press OK, and check that asset management records the status for that machine. A routine-from-file test should check that the machine assignment is kept.